On the plane flight routes screen, saving a newly added route goes wrong. After the save, the screen builds the row it shows back in the grid from whatever row is selected in the grid. For a new route that row is not the one just entered, so the wrong airline and airport names show up, or the save handler throws. Any exception in that handler is swallowed without a word, and the form stays half in edit mode. Deleting twice in a row can also carry the earlier route into the next delete request. Saves and deletes should report errors, show the right names and always leave the form in a clean "add row" state.

In the save handler, the code fills AccountAfterSaveDic, which probably feeds the refreshed grid row. Today it takes RowNo and the airline and airport display names from toolsSearch.asyncVirtualC[dg1.SelectedIndex]. That only works when the user is editing the row that is selected. For an insert, _sp1RowIndex is probably empty. Then either no row is selected, and SelectedIndex is -1 so the lookup throws, or some unrelated row is selected, and its names get copied onto the new route. On top of that, the catch block is empty, so any failure vanishes. The user sees nothing, and _sp1RowIndex, the fields and the add-row button text stay stuck in edit mode.

For the names, the form already holds the right answer. The sp1cmbAirLineId, sp1cmbAirPortIdFrom and sp1cmbAirPortIdTo combos contain what the user picked. I'll add a small helper that casts SelectedItem to ListOfCombo and returns NameE or NameA depending on _Lng. It returns an empty string when nothing is selected, so an empty combo can't throw. I prefer this to re-fetching the row from the service, because no extra round trip is needed and the names match exactly what was just saved. The helper chooses the language itself, so both the Arabic and English branches can call it the same way and still fill their own _A or _E keys.

RowNo is different, because only the grid knows it. When _sp1RowIndex is non-empty we are editing, and the selected row is the real one. So I'll copy RowNo only in that case and leave it unset for inserts. I'm assuming an edit always has a valid selection. If dg1.SelectedIndex could fall out of range while _sp1RowIndex is set, the catch block would still take over.

The catch block should take the exception, reset _sp1RowIndex, call ClearFields, put txbAddRow.Text back to HITMessages.btnAddRow, and call Binding so the grid reflects what the server actually holds. Then it shows the message through MessageBoxPopUp. The finally block stays as it is. Along the same lines, the cancel/clear handler already clears validation, calls ClearFields and resets the button text. But it never resets _sp1RowIndex, so the next save would still be treated as an edit of the old row. I'll add that reset there too.

In the delete path, DeletedEntitiesInfo is a field that only ever has items added to it. A second delete in the same session would send both the old and the new entry to the service. Clearing it before the Add fixes that. It's worth checking whether other screens in the project share this pattern, but I'll keep this change to this file.

Tests should cover four things. First, saving a new route while a different grid row is selected shows the combo names, not that row's names, in both languages. Second, saving with no row selected does not throw. Third, editing still carries RowNo through. Fourth, a forced service failure shows a message and leaves the form reset to add-row mode. For delete, two deletes one after another should each send exactly one entity. After cancel, a save should be treated as an insert.